The score-update routine in GameController that decides challenge progress and completion is hard to follow. Its locals carry names like num, num2, flag, flag2, flag3 and flag4, and the comments explaining the tricky parts (when a challenge finishes, when the shooter count is shown, how the displayed score is capped) refer to those same meaningless names. Anyone tuning challenge targets or fixing completion logic has to decode the method first. Rename these locals to say what they hold and update the comments to match. Game behaviour must stay exactly the same.

Right now AddToScore adds delta to score and then works out four things with anonymous locals. flag says whether the new score beats appController.bestScore. num is the challenge target: -1 by default, DefaultLCount in leveling mode outside a challenge, otherwise a per-level constant from the first switch. num2 is the quantity measured against that target, which is score, platformCount, dotHitCount or shooterHitCount depending on the level group in the second switch. flag2 marks shooter-hit challenges and flag3 marks platform-counting ones. From these the method computes the shooter count and the capped score for menuController.UpdateScore. It then computes flag4 to decide whether to finish now, and sets completed once num2 reaches num.

Nothing here is functionally broken. The problem is comprehension. The comments already explain the subtle rules: platform challenges finish on the same call, other challenges only finish on the call after completed is set, and a -1 target never finishes. But they explain them in terms of "flag3" and "num", so the reader has to keep a mapping in their head. That is why I want to rename and not just add more comments. Once the names carry the meaning, most comments can describe intent directly.

The names I'm choosing follow the roles: isNewBest for flag, target for num, measure for num2, countsShooterHits for flag2, countsPlatforms for flag3, and shouldFinish for flag4. The two locals that already had semi-readable names also get clearer ones. shooterCount becomes shooterHits, because it is -1 unless the challenge counts shooter hits. scoreVar becomes shownScore, because it is what the menu displays. I'm keeping the two switches and the expression shapes exactly as they are and will not restructure them into a lookup table or merge the duplicate platform-counting groups. A rename is easy to review as behaviour-neutral, and a structural change in the same step would hide any slip.

Every comment inside the method that names an old variable needs rewording. That includes the one above the group switch, the shooter-count note, the finishing explanation and the note about the -1 target, each using the new names. The comments should still say the same things about timing. I'm only changing what they call things.

For edge cases, I need to check that none of the new local names shadow an existing field on GameController. target and measure are generic enough that a field with that name could exist, and a local shadowing it would compile without complaint while confusing later readers. If there's a clash I'll pick another name. The method's other references stay as they were: the uses of score, completed, completionPercentage, platformCount and the calls into challengesController. The ternaries and Mathf.Min have to keep their operand order exactly.

A test should pin down that the method's outputs are unchanged. That means the arguments passed to menuController.UpdateScore, the return value, and whether completed becomes true. Useful cases are a platform-counting level where measure reaches target and finishing happens on the same call, and a dot-hit level where the call reaching the target only sets completed and the next call finishes. The shooter-hit case should show the real count while others pass -1, and leveling mode should show score regardless of measure. Running these before and after the rename and comparing results confirms nothing moved.